AI-captained ships cannot use turrets. The turret AI module built for them is an empty "TurretAI" object with no behaviour, so a turret on an AI ship sits idle. AI ships with turrets should aim at the ship their captain follows and fire when that ship is in range. This gives human players a real threat.

Right now the shipNode asset sets shipManager.turretAIModule to a plain GameObject named "TurretAI" with no components. Whatever shipManager does with that module on each turret, the result carries no logic, so nothing ever sets a turret's desiredRot or g1On/g2On on an AI ship. The fix is to build the asset with the new turretAI component attached, using the Go helper's component-type argument the same way the other assets do. I'm renaming the local to aiTurret so it doesn't clash with the type name. I'm not wiring aiming into shipManager or the AutoPilot directly. Keeping the logic in the module means it runs only on turrets that actually get one. It also bails out on clients because of its isServer check.

For the other pieces: the fourth AI design slot becomes the new Gunboat, which is the Cutter with a turret added. A test should pin down that the turret reports isAI and onTarget and is aimed within a few degrees of the followed ship. It should also check that shots land and destroy parts. Finally, once the only enemy ship is destroyed, g1On must go false and no further shots should fire.